Setting a picture on a vMix overlay fails or shows the wrong image when the image file path contains characters like spaces, ampersands, hashes or diacritics. Any valid local path should reach vMix intact so the intended picture, or the empty fallback, appears.

The method builds a vMix SetImage request by concatenating the API URL, the Overlay input id, the SelectedName and the Value. The Value is picturePathFull, which is either the real image path or Application.StartupPath plus the Graphics\Empty.png fallback. It goes into the query string raw. A space breaks the request or gets mangled. An ampersand or hash cuts the value short or starts a new parameter. Non-ASCII letters in folder names are not reliably encoded. Paths under a user's profile or a startup folder with spaces are probably common, so this is a real failure.

I'll run the value through Uri.EscapeDataString, which also encodes backslashes and colons. vMix should decode them, since the sample call in the comment uses a plain Windows path. I'll leave xamlPictureName and the Overlay GUID alone because they are controlled identifiers, though escaping them may also be worth a look. I should still check how Dal.MakeCall builds its request, in case it encodes the URL again and double-encodes the value. A test should take a path with a space, an ampersand and a diacritic and check that the request URL carries the value fully percent-encoded and that vMix loads the file.